If one dimension of a size property (Width or Height) is set while a component has no native handle, the other dimension reads back wrong. It should return its value held in storage, the handle's value, or its designer default. Partial configuration before creation depends on this.

Today the Width and Height getters check only whether __VCL_TMP_Storage__ is non-null. If it is, they return Width.Get() or Height.Get() straight from storage. The storage object is probably created as soon as any one property is written without a handle. Setting only Width then makes Height read whatever an unassigned slot yields, instead of the handle value or the designer default of 50. So the condition is too coarse: a storage object existing does not mean this field was ever set. I will gate each read on Width.IsAssigned() or Height.IsAssigned() as well. An unassigned field then falls through to the handle and then to the default.

The same pattern sits in the ushort-based size classes, including the one with defaults 240 and 180. They all need the identical guard, and the comments should say "a value held in storage" rather than "storage exists". Tests should set only Width before creation and assert that Height still returns its default, for example 180 for the generator's ImageSize. They should also check the mask size and a reset generator's ImageSize.Height.